The customs office (aduana) catalog query fails when it is called without a section key: a null ClaveSeccion throws instead of returning results. A missing, empty or whitespace-only section key should be treated the same way and simply not filter by section.

Right now the method builds a stored-procedure call string by appending optional parameters. For the name it already uses string.IsNullOrWhiteSpace(lStAdu_Nombre.Trim()). For the section it calls ClaveSeccion.Trim() == "" directly, so a null ClaveSeccion throws a NullReferenceException before the query is ever built. Empty and whitespace-only values already skip the @ClaveSeccion parameter. Only null breaks. I'll switch that condition to string.IsNullOrWhiteSpace(ClaveSeccion). That covers null, empty and whitespace in one check, and the Trim() in the value branch only runs when the string is known to be non-null.

The name check has the same weakness, because it calls Trim() before the null test. It's worth a look, but I'm keeping this fix to the section key. The trailing-comma Substring still works, since @id_Aduana always adds ", ". A test should pin down three things. With ClaveSeccion null, the query runs without an exception and has no @ClaveSeccion. With whitespace, the parameter is also left out. With a real value, it is trimmed, has its quotes escaped, and is included.